The checkout link and the Terms, Privacy and Refunds addresses are typed separately in several places, and they already disagree about which site they point to. The product and plan should be set once, and the buy and legal links should come from that one setting, so a single edit updates every place.

Today Edition holds a BuyUrl with placeholder app and plan segments and legal links on one example site. Meanwhile the unlock window hardcodes its own Terms, Privacy and Refunds addresses on a different site, and Locks opens its own copy of the checkout address. Nothing ties them together, so they have already drifted. The new licence code will also need the same product identifier for its server requests, which makes a fourth copy likely.

I'll add ProductId and PlanId constants to Edition and build BuyUrl from them by string concatenation. That keeps it a const, so other constants can use it too. I'll point the legal links at the product site. Then the unlock window's link list should read Edition.TermsUrl, PrivacyUrl and RefundsUrl, and Locks should open Edition.BuyUrl. Probably other literal copies still need a search. A test should check that the checkout URL contains the configured product and plan ids, and that requests are sent under that product.